The validation messages in the editing dialogs are inconsistent. Some say "is not a valid ASAP2 identifier", others "must look like %8.3", others "must be a number". The subject is sometimes capitalised and sometimes not, and trailing full stops are missing. A user who sees several errors at once in the "Please correct the following errors" summary gets a jumble of phrasings. Every message should follow one pattern: name the field as it is labelled, then state what it must be, and end with a full stop. The tests that check the exact message text should then expect the new wording.

Today each dialog builds its validators with hand-written message strings. The conversion method dialog, the project settings and the record layout dialog all pass text like "The name is already in use", "The format must look like %8.3" or "CRO must be a number". The tests assert these exact strings. That covers the single-error cases and also the combined summary, which joins each message on a " • " line after "Please correct the following errors:". So the wording is pinned in two places: where the validators are constructed, and in the InlineData of the theories and the Assert.Equal in the record layout test.

The wording should describe the requirement, not the failure. "The Name must be an ASAP2 identifier." replaces "is not a valid ASAP2 identifier", and "must be unique within the project." replaces "already in use". "The Format must be in the format %[length].[layout]." replaces the %8.3 example, which reads like a fixed value. The Default format is optional, so its message says "if specified". The Int32 position check has a minimum of 1, and its message becomes "must be a valid number of at least 1." I could build these from a shared helper keyed on the field label. But the validators already take a plain message string, and the messages vary ("can not be", "may only hold", "if specified"). Editing the literals keeps the change small and the text easy to read at a glance.

Every dialog has to change together, including files I won't touch here. The Project name, Module name, Global offset address and default conversion method messages are probably among them. I'd also grep for any remaining old phrasings so that none survive. The combined summary depends on each message's own text, so adding full stops inside the bullets is fine, and the trailing newline format stays as it is.

For the tests, I update the expected strings only, and keep the same edits that trigger them: USED, 1CM, COMPU_METHOD, %6, sin(x), 1.5x, the empty name plus "x" format pair, 0x1FFFFFFFF for CRO, and %d for the default format. That way the tests still prove the same validators fire, and they also fix the new wording and the order in the multi-error summary.